The console command loop that drives the game from stdin crashes on bad input. A non-numeric argument, or too few numbers for "tap" or "wait", throws an exception and ends the session. Malformed commands should be rejected like any unknown command, and the loop should keep running.

Each line is split into words, and every argument goes through float.Parse with the invariant culture. One bad token therefore throws a FormatException and breaks the read loop. Even with good numbers, "tap" reads numbers[0] and numbers[1], and "wait" reads numbers[0], without checking the count, so short input throws IndexOutOfRange. "drag" passes whatever it gets to Play.Drag, which probably expects coordinate pairs.

I'd parse each token with float.TryParse, using NumberStyles.Float and the invariant culture, and map failures to NaN. If any NaN is present, the count becomes -1; otherwise it is the array length. Case guards then enforce the arity: tap needs exactly 2 numbers, wait exactly 1, and drag an even count of at least 2. A command that fails its guard probably reaches the default branch. That branch still needs a look to confirm it reports the command instead of crashing. Wrapping the whole switch in try/catch is the other option, but it would hide real errors inside Play.

Tests should check that "tap 1", "tap a b", "drag 1 2 3" and "wait" no longer stop the loop. They should also check that valid forms still dispatch.